The download progress-reporting code uses unclear local and field names: `tempTime`, `andTime` and `tacktimems`. Anyone reading the throttle and speed calculation has to work out what each one means. I want these renamed so they say what they hold: the time of the last report, the current time, and the elapsed milliseconds. Behaviour must stay exactly the same, and the upload progress code should match.

Right now the `BytesRead` delegate adds `args.BytesMoved` to `currentRead`. It reads the clock into `andTime` and reports only when more than 100 ms have passed since the static `tempTime`. It then computes `tacktimems` as the time since `startTime`, clamped up to 1 so it never divides by zero. Speed is `currentRead * 1000 / tacktimems`, and it calls `onProgress` with `start + currentRead` against `datasize` before storing `andTime` in `tempTime`. The names are the only issue: "temp" hides that the field is the last-report timestamp, and "andTime" and "tacktimems" don't read as words. I'll rename them to `lastReportTime`, `nowTime` and `elapsedms`.

This is purely a rename. The comparison, the clamp, the arithmetic and the order of the update stay identical, and so does the static modifier. The doc comment already says the throttle is shared across instances, and `lastReportTime` fits that comment better. The upload delegate in the other file uses the same `tacktimems` name with a `Math.Max(1, …)` clamp, so I'll rename it to `elapsedms` there as well for consistency. I won't merge the two clamping styles, because that goes beyond a rename. The field is private static and not part of any public API, but I should still search the project for any other references to `tempTime`. A test should confirm that progress callbacks, the throttling interval and the speed strings are unchanged.